The connect code in several forms (six transceiver channels, RS485, RS232, CAN, SPORT, SPI and I2C, plus the board config socket) makes a fresh socket in two steps every time. It first builds a throwaway local, sometimes named exactly like the field it fills, and then copies it into the `user` or `evalboard` object. This adds noise in many places and makes it look as if the local matters. I want each replacement to read as one plain step, with no change in behaviour: the same fresh socket, the same ports, the same connect and retry flow.

Today each channel block first checks whether the socket is connected, for example `!user.clientSocket_RS485.Connected`. If it is not, the block builds `Socket clientSocket_RS485 = new Socket(AddressFamily.InterNetwork, SocketType.Stream, ProtocolType.Tcp)` and assigns it to `user.clientSocket_RS485`. Everything after that, starting with `BeginConnect` against `RS485_TRX.Transceiver_TCP_Port`, goes through the field. The local is never read again. RS232, CAN, SPORT (which uses `LVDS_TRX.Transceiver_TCP_Port`), SPI and I2C follow the same shape. So does the failure branch that sets `Board_status_label.Text` to "Not Connected" and puts a new socket into `evalboard.clientSocket_config`.

Nothing is broken here. The issue is readability. The local has the same name as the field, so a reader can wonder whether it is meant to live on, or whether a later line uses the local and not the field. It is not used again. The same two-line pattern appears in the other forms as well, under names like `temp_TCPSocket_RS485` and `clientSocket0_RS485`. In one place there is a stray blank line between the two steps. The comments above these blocks already explain why a fresh socket is needed: a closed or failed socket is not reused for a new connect. Those comments read better when the code under them is a single assignment.

I'll write the `new Socket(...)` expression straight into the field and drop the local. The code also suggests another option: a small helper that builds a TCP IPv4 socket, or one that resets a given channel. That would remove the repeated constructor arguments, but it spreads a new name across several forms. Some of those forms spell the type out in full as `System.Net.Sockets.Socket`, and others rely on the using directives. Folding the connect logic in as well would touch the timeout and error handling, which differ between forms: one waits on `AsyncWaitHandle.WaitOne(2000, true)`, and others need a look. A direct assignment is the smallest change that keeps every behaviour as it is.

Behaviour must stay identical. The field still gets a new unconnected socket before `BeginConnect`. The calls that follow still read the field, so they use exactly the same object as before. The guard conditions stay untouched, including the `&` combined with checkbox state in one form. In the config failure path, the new socket still lands in `evalboard.clientSocket_config` right after the status label is set. That keeps the next "not connected" check from retrying `BeginConnect` on a socket that has already failed. Nothing else held a reference to the removed locals, so removing them cannot change what the old socket objects go through.

This has to be done consistently. That covers this file's six channels and its config fallback. It covers the reset routine in another form that replaces all six channel sockets and the config socket. It also covers the two other forms whose per-channel connect blocks use the `temp_` and `0_` names, with their SPI and SPORT blocks included. Further forms probably repeat the pattern and still need a check, so no copy is left behind with the old shape.

Because this is a behaviour-preserving cleanup, a test should pin down what the socket swap guarantees. After a failed or skipped connect on any channel, the channel's field must hold a new `Socket` instance that is different from the earlier one and not connected. `BeginConnect` must then be called on that field's instance with the channel's own port. For the config socket, a failed board connect must leave `evalboard.clientSocket_config` as a fresh, unconnected socket.